The main window's menu bar has a "Folder" menu with four entries: New folder, Rename folder, Delete folder and High priority. Each one simply calls into the folder tree view. This menu is no longer wanted on the main form, and the menu bar should show only File, Tags and Options, in that order. The aim is a smaller top-level menu with no duplicate route to folder actions from the global menu. The File, Tags and Options menus and their items must keep working exactly as they do today.

Right now the form declares five menu fields for the Folder menu: miFolder, miNewFolder, miRenameFolder, miDeleteFolder and miHighPriority. The designer-style setup creates all five. It inserts miFolder into menuStrip1 between miFile and miTags, fills its drop-down with the four child items, and wires each child's Click to an inline lambda. Those lambdas call qBoxTreeView.CreateNewFolder(string.Empty, null), BeginRenameFolder(), DeleteFolder(null) and SetHighPriority(). The menu holds no logic of its own. It is a thin second route into the tree view.

Because the whole menu has to go, I have to take out every trace of it consistently. That means the field declarations, the constructor calls, the entry in the menuStrip1.Items.AddRange array, and the whole setup block from the "miFolder" comment through the SetHighPriority lambda. A partial removal is the risk here. If I keep miFolder in the AddRange array but drop its instantiation, a null goes into the item collection and the form probably fails while it builds the menu. If I drop the fields but leave the setup block, the code will not compile. The miClose lambda ends just before the Folder block starts, so I need to cut exactly at the Folder block's own lambdas and leave miClose's closing brace and parenthesis in place.

One alternative would be to set miFolder.Visible to false or skip it in the AddRange call, and keep the rest. I'd rather remove it completely. A hidden menu still builds four items and wires handlers nobody can reach, and it leaves the next reader wondering whether the menu is meant to come back. The tree view methods themselves stay where they are. This form just stops calling them. Whether anything else still uses CreateNewFolder, BeginRenameFolder, DeleteFolder or SetHighPriority needs a look before anyone thinks about removing them. Nothing in this form depends on that decision.

Edge cases are few. None of the Folder items set a shortcut key in this setup code, so no key binding is lost in this form. A user who reached these actions only through the menu bar now has to reach them some other way, probably from the tree view itself, and that is worth confirming. The Tags menu's position shifts from third to second among the top-level items. Anything that looks up menu items by index rather than by name would notice that shift. That also needs checking.

A test should pin down the new menu shape. menuStrip1 should hold exactly miFile, miTags and miOptions in that order, with no item named "miFolder" or labelled "Folder". It should also check that the form still builds without error and that the Tags menu's New tag and Rename tag entries are still present and clickable. That guards against the removal accidentally disturbing the neighbouring menu.